The consultant detail page subscribes to the data store's property changes so it can swap in the full profile picture when it arrives. It never unsubscribes, so the singleton store keeps every opened consultant page alive and keeps updating it after it has been closed. Pages that are gone should stop following the store, so that repeated browsing does not pile up handlers.

Today the ConsulantDetail constructor attaches an anonymous lambda to DataStore.Instance.PropertyChanged. When the change is PROPERTY_KEY_CONSULANT_IMAGE, the lambda sets profileImage.Source from GetConsulantWithId(id). Because the lambda is anonymous, nothing can detach it. The store is a singleton, so its invocation list holds a reference to every consultant page ever opened. Every later image change re-runs the handler on pages that nobody can see any more. The product detail and basket pages have the same pattern, and they get the same fix.

I keep the handler in a field, imageChanged, so the exact delegate can be removed later. I override OnParentSet and unsubscribe when Parent becomes null, which happens when the page is popped off its navigation stack. OnDisappearing would be the wrong hook, because it also fires when another page is pushed on top, and this page could then miss the picture arriving. A test should record the store's handler count before the flow starts, navigate through the consultant and product pages, return to the start, and check that the count is back to where it began.